Every settings test class in the host-runner suite carries its own private one-line helper that turns the single-quoted JSON fixtures into real JSON. They are named differently (J in some classes, D in others) and do not even agree: the provider-setting tests also turn a backtick into an escaped quote, while the rest do not. This is duplication that drifts. I want one shared conversion that every test class uses, covering both conventions, so that fixtures read the same everywhere. No test should change what data it feeds the host.

Today each test class defines a static converter for its fixture strings. In PrintSettingTests, SysSettingTests and VideoJitSettingTests it is a single character swap, ' to ", named J or D. In ProviderSettingTests, J first replaces ` with \" and then ' with ", because that class writes json_value answers such as '`N77`', which must reach the host as a JSON string that itself holds a quoted value. Every call site then passes the converted text to HostRunner.Run. So the same idea lives in at least four places, under two names and with two behaviours, and there are probably more classes like these in the files I have not opened yet.

The fix is to put one converter next to HostRunner.Run, as HostRunner.Json, and point every call site at it. HostRunner is already the shared entry point that every one of these tests calls, so a fixture helper belongs there rather than in some new base class, which xUnit test classes do not need. The other choice the code suggests, keeping the local helpers and only renaming them to one name, would still leave the ProviderSettingTests variant different from the rest. That is the drift I want gone.

The shared helper has to be a superset, so it must handle the backtick as well: ` becomes \" and then ' becomes ". The order does not matter, because the backtick step only produces a backslash and a double quote, which the second step leaves alone. The real risk is in the classes that never had the backtick rule. If any of their fixtures contains a literal ` that was meant to stay as it is, it would now turn into an escaped quote. I need to search all the fixture strings in the classes I migrate for backticks before I switch them, including constants such as IntegrateData in PrintSettingTests and Cfg in SysSettingTests, which go through the same call.

The existing escaping style must keep working. Fixtures written as verbatim strings use \' inside values, for example '{\'left\':\'2\',\'top\':\'-1\'}', and after the swap that becomes \" inside a JSON string, which is what the host parses today. Cfg in SysSettingTests is a normal string with \\' sequences that become the same \' once compiled. A plain character replacement treats all of these the same way the old helpers did, so I should not add any smarter parsing that might change them.

Once the helpers are gone, each local J or D definition is removed, and every Run(J(...)) or Run(D(...)) becomes Run(HostRunner.Json(...)), including the second Run call inside OwnInfoIsSavedOnceAndTheApplyCodeRenewsOnlyWhenConfirmed. The class comments that explain the ' and ` conventions can stay, since the conventions themselves do not change. Any other test class in the project with its own copy should be converted at the same time, otherwise the duplication survives.

For tests, the migrated classes are the main check: their assertions on dumps and CALL lines should pass unchanged, because the bytes they send to the host stay the same. I would also like a small direct test of HostRunner.Json that pins down the three cases: a plain ' becomes ", a ` becomes \", and an already escaped \' becomes \". That way the shared rule cannot quietly drift again.